The harness prints each object's sprite, text colour and transform state too early. Right after scene 3 loads, and again whenever a frame switches scenes, it reports the new scene's objects before their scripts have started. The first state lines for a scene therefore show values that the scripts' start-up logic is about to overwrite, which makes transcripts noisy and misleading. State lines for a newly loaded scene should appear only after that scene's first frame has run. Audio-start reporting should stay as it is, and number formatting in the output should not change.

At the moment the program loads level 3, prints "scene 3", and calls Show() at once, before any frame has run. Inside the loop, it runs Engine.Frame(0.25f, words). If that returns true, meaning a new level was loaded, it clears the shown dictionary, prints the scene line, and calls Show() again straight away. Show walks Engine.objects and reports sprite name and colour, tk2dTextMesh shownColor, and position, rotation and scale through Changed. It also reports audio that has just started playing. For a scene that was just loaded, the objects' scripts probably have not run their start-up code yet, so the first recorded state is the pre-start one. The next frame then reports a second "change" that is really just initialisation.

My fix is to hold back the state reports for one frame. I keep Frame's return value in a local, loaded, and pass !loaded into Show as a flag that gates the sprite, text and transform reports. I drop the Show() call before the loop completely. The first scene's state then appears after the first frame, which matches how later scenes behave. I could skip Show entirely on a load frame, but that would also drop the audio check. A sound that starts on the same frame as the load would be missed, since that check looks for isPlaying with time == 0 and would no longer hold a frame later. So the audio check stays outside the flag. shown is still cleared on load, so every object's state counts as new on the following frame and prints in full.

While I am in there, I replace the variadic Numbers helper with Rgba(Color) and Xyz(Vector3), both built on a shared Join. This keeps the call sites short. The "0.##" invariant-culture formatting stays exactly the same, so existing output text does not shift.

Edge cases: if input ends before any line is read, scene 3 now gets no state output at all. A load on the very frame after another load still defers correctly, because the gate depends only on that frame's result. A test should check that the first state lines after "scene N" match post-start values, with no earlier pre-start lines. It should also check that a sound started on the load frame is still reported, and that number formatting is unchanged.